In the force field inspector and its base simulation field inspector, the local variables are named misleadingly. The FlowForceField and FlowSimulationField are both held in a variable called "emitter", and the saved previous force is called "eol". The names should say what they hold, so the inspector code is easier to read and maintain.

ForceFieldInspector.ExtraGUI gets the FlowForceField and stores it as "emitter". It saves the current force in "eol", shows the Force enum dropdown, and calls UpdateVectorTexture when the chosen value differs from the saved one. The logic is right, but the names look carried over from an emitter inspector. They suggest the wrong component, and "eol" says nothing. The base SimulationFieldInspector has the same problem: its FlowSimulationField, used for strength and falloffTexture, is also called "emitter".

I'll rename the force field variable to forceField and the saved value to oldForce. In the base inspector I'll use field. All of these are locals, so the renames stay inside each method and change no behaviour or serialized data. I'm not renaming the classes or methods, to keep the change small. No new test is needed. The existing behaviour should still hold: UpdateVectorTexture runs only when the force selection actually changes.